When a fighter who stands to the right of the opponent throws a Hadoken, the projectile always faces the same way. It travels away from the opponent, so the move never lands. The Hadoken should head toward the opponent no matter which side the thrower is on.

Right now, in OnStateEnter, the hadokin prefab is instantiated at the thrower's x, at height 1.0 and depth -4, with Quaternion.Euler(0, 0, 0). That rotation is the same for both sides. I assume the Hadoken script moves the projectile along its own forward or right axis, so it probably always travels toward positive x. The rotation should carry the direction instead. I compare x with luchador.oponente.transform.position.x. If the thrower is strictly to the left, the yaw stays 0. Otherwise it is 180, which flips the local axis. This keeps Hadoken itself unchanged and avoids adding a direction field. I still need to confirm that Hadoken moves in local space and does not use a world vector. When the two fighters share the same x, the yaw falls to 180, which is acceptable.

A test should make jugador2, the fighter on the right, trigger "Hadoken" through its Animator, play for a number of frames, and check that jugador1's vida changes because the hit connected. I need the exact expected value and frame count for that check.